The Virtuoso rewriter's expectations are split across two test methods. One exercises the rewriter against a live Virtuoso store. The other checks the rewriter in isolation: ASK answers pass through, non-boolean literals stay untouched, xsd:boolean literals get Virtuoso's boolean datatype, and an INSERT DATA outside a GRAPH block keeps the default-graph form. I want all of this in a single test that describes the whole rewriter contract, so the isolated checks run first and a regression shows up in one place. The assertions themselves must not change.

There are two facts today. VirtuosoRewriterKeepsBooleansAndFiltersRight creates a CalmebexServiceApplication named "virtuoso-rewrite" and stores SPARQL settings pointing at StoreTests.VirtuosoUrl. It then drives a CalmebexService against that store, and its finally block deletes the app and calls Farm.UseGenericRewriters(). VirtuosoRewriterLeavesAskAnswersAndNonBooleansAlone builds a VirtuosoRewriter directly and asserts on its outputs without any store. Both describe the same component, but a reader has to look in two places to see what the rewriter promises, and the names do not make it obvious they belong together.

My plan is to move the body of the isolated test to the top of the integration test, before the app is created, and then delete the separate method. Putting the checks first matters. They need no farm service and no Virtuoso connection, so if the rewriter's basic mapping breaks, the first failing assertion points straight at the rewriter. It will not surface later as a confusing store-level mismatch. It also keeps them outside the try/finally that cleans up the app, so they cannot interfere with that cleanup.

I considered keeping two methods and just renaming them, or sharing a helper. The request, though, is for one test that states the contract. The isolated part is short, so a helper would add indirection for nothing. Inlining is the simplest option. While moving the code I will rename the locals so they read well next to the existing code in that method. r becomes rewriter and g becomes flags, which avoids terse single letters in a longer body and any clash with names already used further down.

The assertions themselves stay exactly as they are. rewrite on a SparqlResultSet built from false must still yield a false Result. A graph with a German-tagged "Katze" literal, an xsd:integer "42" and an xsd:boolean "false" must come back with the first two unchanged and the boolean re-typed to VirtuosoRewriter.BOOLEAN_URI_FOR_VIRT. The update-command check must still produce the exact INSERT DATA string, including the trailing spacing before the closing brace, with the literal "true" typed as BOOLEAN_URI_FOR_VIRT. That string comparison is brittle on whitespace, so I will copy it verbatim and not retype it.

One trade-off is worth stating. The isolated checks now live inside a test that goes on to need a reachable Virtuoso instance. Wherever that test is run, the rewriter checks run too and execute before any store access. But if the integration test is ever excluded from a run, these checks go with it. I should confirm how the suite is run against Virtuoso before relying on them as a standalone guard. Nothing else in the project should reference the removed method name, though a quick search is cheap.

To confirm the outcome, the merged test should pass unchanged wherever the old pair passed. I can also temporarily make the rewriter skip re-typing booleans and check that the merged test now fails on the early literal assertion, before any store work happens. That shows the isolated part still pins down the behaviour on its own.